The helper methods in Module1 that destroy vendor placeholder objects, set up the Bruker parameter iterator's state, and fill or clear the double and float binary-data buffers have short names that say nothing about what they do (hdh, hxa, kpb, hxi, kkr, kjh, kkv, kkj). Readers of the calling code, the comments and the tests cannot tell what each call does without opening its body. These methods should have descriptive names that state their purpose, and every call site and comment should be updated to match. Behaviour must stay exactly the same.

Today the destructors for the Agilent Device, the Bruker Chromatogram and the Shimadzu Chromatogram are empty bodies named hdh, hxa and kpb. hxi zeroes a Bruker MSSpectrumParameterIterator.Impl and returns it. kkr and kkv take a GCHandle, cast its target to a double or float array, and hand it to a private AssignBinaryData. That helper first calls the private ClearBinaryData, then allocates a buffer with @new, copies in the pinned array and stores the length at offset 8. kjh and kkj forward to ClearBinaryData, which deletes the buffer and zeroes the pointer. The logic is fine. The problem is that the entry points have opaque names, and callers such as DestroyAgilentDevice read as "hdh(a)", with a comment that has to name hdh too.

I plan to use overloads in place of a separate name per type. Each destructor becomes Destroy, distinguished by its pointer parameter type. Other Module1 files are moving in the same direction: Destroy for std.bad_cast, out_of_range, sp_counted_base and others, ConstructIterator for several iterator constructors. One overload family for "run the destructor" fits that pattern and keeps the call sites uniform. The initializer becomes InitImpl. The typed binary-data entry points become AssignBinaryData and ClearBinaryData, with the Double and Float versions as overloads.

This creates a naming clash. The private helpers already use AssignBinaryData and ClearBinaryData, with void* parameters and an extra element-size argument. C# would accept the overloads because the arity differs. But any typed pointer converts implicitly to void*, so a reader would see ClearBinaryData(a, sizeof(double)) inside ClearBinaryData(DoubleBinaryData*) and could take it for recursion. I'll rename the private pair to CopyIntoBinaryData and FreeBinaryData. These names describe what the helpers do to the raw buffer, and the public names stay free for the typed API. The call inside CopyIntoBinaryData that frees the old buffer before allocating must follow the rename, or it would bind to the wrong overload or fail to compile.

I also need to check overload resolution for Destroy. All parameters are distinct pointer types: Agilent.Native.Device*, Bruker.Chromatogram*, Shimadzu.Chromatogram*, plus the std and boost types in other files. An exact pointer-type match wins, so each existing call resolves to the same body as before. The risky case is a caller that passes a void* or a casted pointer, because the overload chosen then depends on the cast. The callers I'm touching all pass typed pointers, but I'll keep that in mind for any I haven't reviewed yet.

Beyond this file, every reference has to move with the rename. DestroyAgilentDevice calls hdh, and its comment about bit 0 of A_0 mentions hdh by name. Any callers of kkr, kjh, kkv, kkj, hxa, kpb and hxi elsewhere in the partial class still need a search, since a missed one is a compile error, not a silent change. The native tests call Module1.hea and will move to Destroy along with the sibling rename.

Because behaviour is unchanged, the existing tests mainly need to compile and pass under the new names. A useful extra test would assign a double array through AssignBinaryData, check that the count at offset 8 equals the array length and that the data matches, and then call ClearBinaryData and check that the data pointer is zero. The same test for the float overload would confirm that each element size still reaches the shared helpers correctly.